The helpers in NordaVio.Applications.Helpers still use single-line `if (...) return false;` and `continue` guard statements. This clashes with the brace style used elsewhere and makes these methods harder to read and diff. Every such guard in the INI-style parsing helpers and the related variable-file readers should use braced blocks, and parsing behaviour must not change at all.

In this file the section-header check, the key/value line parser and the section lookup all bail out through unbraced one-line guards. Examples are the `StartsWith("[")` test, the missing `]` check, the empty-or-`;` comment line check, the missing `=` check, the case-insensitive key comparison, and `start < 0` after `FindSection`. The sibling helper file has the same pattern around `ReadVar`, `StripComment`, the `eq <= 0` skip, and the struct-text prefix handling. The goal is purely stylistic. Each of these becomes a braced block with the same condition and the same guarded statement. Nothing else changes: no reordering and no condition tweaks.

I'm doing it by hand rather than through a blanket formatter run, because that would probably touch unrelated lines and muddy the review. The risk to watch is accidentally changing a condition while rewrapping it. I also need to keep the `else if` chain in `StripComment` intact so quote toggling and the comment cut still bind correctly. Other helper files probably carry the same pattern and need a look too. Existing parsing tests, if any, should pass unchanged. Quick checks are still worth adding: a malformed section header, a commented line, a key with no `=`, and a quoted value all return the same results as before.